The mobile app's enum values for activity-centre format, booking-assistant roles, subscriber role and driver-licence requirement no longer match the renamed values in the shared entities. The app needs to build and keep the same behaviour under the new names, so selectors and checks still work.

In this selector, HasActivityCenter is true only when _organizationActivityCenterFormat equals OrganizationActivityCenterFormat.ByBooking and IsSetUp is true. The refresh path uses the same format check to decide whether to set Description and call SetPredefinedList. The entity enum has been renamed, so ByBooking no longer exists. The booking-based format is now ACBooking, in the same way that the contracts view model moves from Predefined to ACSubscriber. I switch both comparisons to ACBooking. I leave the rest of the logic alone: the IsSetUp gate, and the rule that other formats leave the list empty.

The comment above the branch still says "ByBooking", so it probably needs updating to the new name. The same renaming reaches the manager's role array, the Subscriber role and DriverLicenseRequiredForBooking.OnBookingConfirmation. Tests should check that an organization with the ACBooking format fills the list and sets HasActivityCenter, and that every other format leaves it false.